Several doc comments in the protocol and worker types are attached to the wrong thing. Notes meant for a whole group of members, such as "these strings are sent to the server", sit in XML summary blocks that attach only to the first member after them. IntelliSense and generated docs then show group-level remarks as if they described Ok or NotConfigured alone. These group notes should read as plain explanatory comments for the maintainers.

Right now Outcomes has a /// <summary> above Ok saying the strings go to the server. It has another above SignatureInvalid tying it and Expired to VerifyResult. VerifyResult has one above Ok about explicit values and default(VerifyResult). The compiler binds each of these to the next declaration only, so the documentation for Ok claims to be about every outcome string, and SignatureInvalid's summary talks about Expired as well. The same pattern appears in ConnectorState, SyncedCompanyDto and StatusSnapshot.

I am turning these into ordinary // comments with the wording kept the same. I am not rewriting them as per-member summaries, because each one really describes a group or the whole type, and splitting it up would repeat the text or lose the grouping. The type-level summaries on Outcomes and VerifyResult stay as they are. Because the comments keep their place, the note about explicit values still sits beside Ok = 0. Nothing changes at compile time. If documentation warnings are enabled, Ok and the other members that lost their summaries may now be flagged as missing docs, so that setting still needs a look. There is nothing to test apart from a clean build.